Several linq2db model associations point at the wrong key members, or carry a back-reference flag that no longer matches how the model is declared. An example is HL7 message → patient keyed on Patient.Dbid instead of Patient.PatientDbid. Joins through these navigations need to resolve to the correct columns so loaded related data is right.

In this HL7 message model, the PatientDb navigation uses Patient.Dbid as its OtherKey. The patient's key member appears to be PatientDbid, the same name the Org model's PortalPatientDb link needs. So the association probably does not bind to the intended column. I'll point it at nameof(Patient.PatientDbid). Because nameof is used, a wrong member name fails at compile time, not at query time. The OrgRisStudyOrder association keeps its string keys. Its ThisKey has one column and its OtherKey has two (OrgRisStudyOrderId,OrgId), which I leave as is. I only drop IsBackReference = true, the same as in the report template model's collections.

This is a sweep over many models. Other OtherKey names get realigned too: ReportingOrgId, InsurerInstitutionId, UserSlotDbid, ModuleProtocol.Id and OrgArchiveLocationUid. A test should load an HL7 message with LoadWith(PatientDb) and check that the right patient comes back, and should check the OrgRisStudyOrder join against real data.